The device-statistics readers for each printer model keep the device they are reading in a field called `bx`. The name says nothing about what it holds, so every SNMP read, counter registration and supply loop in these classes is harder to follow than it should be. Anyone adding or fixing a model has to work out what `bx` means first. The field should have a descriptive name that matches the printer device it stores, used the same way in every manufacturer reader. Nothing about what is read, logged or reported should change.

Today each model reader, such as OkidataC711, takes a printer device in its constructor, stores it in `bx`, and logs its Manufacturer, Model and IpAddressResolved. Everything after that goes through `bx`. LoadSuppliesList loops over `bx.SuppliesList`. LoadCountersList passes `bx` to every `SnmpHelper.GetResponseInt32` call and to every `Statistic.AddCounter` call. The Okidata reader alone touches it dozens of times, and the Minolta, Ricoh and HP readers follow the same pattern, so the name is all over these classes.

The problem is only readability. `bx` is an unclear name for what is plainly the printer device, and it differs from the constructor parameter, which is already called `printerDevice`. I want the field to carry that same name. The field is probably declared once in the shared base class these readers inherit from, since none of the subclasses declares it. So I need to rename it there and then update every subclass that uses it, including the ones not touched in the files I am starting with. The compiler will flag any reference I miss.

I could instead keep `bx` and add a property with a better name, or rename only the constructor parameter. Either way two names would still point at one object, and half-measures like that tend to stay. A straight rename of the field is simpler and leaves one name everywhere. Once the field and the parameter share a name, the parameter shadows the field inside the constructor. So the assignment must be written as `this.printerDevice = printerDevice`, and I will qualify the log line the same way for clarity. Outside the constructor there is no shadowing, so plain `printerDevice` is fine and reads naturally.

The edge case to watch is that shadowing. If I forget `this.` in a constructor, the parameter is assigned to itself. The compiler only warns about that, and the field stays null until the first SNMP call fails. I also need to check each subclass for a local variable or parameter already named `printerDevice` inside a method, where an unqualified use would quietly bind to the local. Access to the field from subclasses has to stay as it is in the base class.

Behaviour must stay exactly the same. Every OID stays as it is. The reads that pass a trailing 0 fallback keep it, and the two Okidata scan reads still pass none. The duplex counters are still derived from the sheets counter read just before them: the two simplex readings are subtracted from the sheets total and the result is doubled. The belt and waste-container adjustments in LoadSuppliesList only change which name they iterate through. The Ricoh firmware string and the HP lifetime and copy counters likewise only swap the argument name.

For tests, I would build a reader around a fake or stubbed printer device and confirm that the supplies loop runs over that device's SuppliesList. I would also check that each counter added in LoadCountersList ends up registered against that same device, with the same counter types and values as before. That catches a null or self-assigned field, as well as any reader whose constructor still sets something other than the renamed field. A clean build across all manufacturer readers confirms that no reference to `bx` is left.